The code behind the Options dialog still carries its own private copy of ChangeSolinoidLayer. That routine finds a layer by name and turns it on or off, or creates it as a yellow layer with 0.25 mm line weight. The older settings dialog keeps its own version of this routine, so the code now holds two copies that can drift apart. The Options dialog code should no longer own this helper, and layer toggling should keep working wherever it is actually used.

Today this file defines a private ChangeSolinoidLayer. It starts a transaction on acDoc's database and walks the LayerTable looking for a record with the given name. If it finds one, it upgrades that record and sets IsOff to the opposite of IsVisible. If not, it upgrades the table and adds a new LayerTableRecord, yellow with LineWeight025, in the requested state. Any exception aborts the transaction and is swallowed silently.

The shared module for the Options dialog and its pages says in its comment that the older FSettings dialog kept acDoc, GetLineWeightindex, ChangeSolinoidLayer and UpdatesForCAD2018 for itself. So the copy here is a leftover that duplicates what FSettings owns. I could move it into the shared CommonFunc module instead. But that module is meant only for what NewfSettings and its pages share, and this helper depends on acDoc, which the shared module deliberately leaves out. Deleting the routine is cleaner than keeping a second copy in step with the first.

Because the routine is Private, only this class could call it. Before I delete it I still need to search this class and confirm nothing in it calls it, or the build breaks. If some code does call it, that caller has to move to FSettings' version rather than keep a copy. The build itself is the main check. After that, a quick manual toggle in the older dialog should still switch the layer on and off, and should still create it yellow at 0.25 mm when it is missing.